In the navigation menu, the SPC1185, SPC2168 and SPC2188 platform entries and the SPM0916 entry all land on the generic data page. Only SPC1168 and SPC1169 open a page of their own. Each of these entries should open its own dedicated page, so users reach the right device tools straight from the menu. Tool entries that have no page should keep going to the data page.

In the navigation view model, the platform group holds several NavigationViewItem entries. Only SPC1168 and SPC1169 set TargetPageType to their own page types. SPC1185, SPC2168, SPC2188 and SPM0916 still point at typeof(DataPage), so clicking them shows the same generic page. The comment above the first entry states this split on purpose. The fix is to point each of the four entries at its own page type: SPC1185PlatformPage, SPC2168PlatformPage, SPC2188PlatformPage and SPM0916Page. I follow the naming the existing SPC1168PlatformPage uses. SPM0916 keeps its shorter label, so its page drops the Platform suffix. The Content and ToolTip strings stay as they are. I also rewrite the comment: every platform entry opens its own page, and only the tool entries without a page fall back to DataPage.

Other files need work too. The four page types must exist, probably with matching view models. If the app resolves pages through dependency injection, as WPF-UI setups usually do, each page and view model needs registering there. Otherwise navigation fails at runtime. I still need to check how the existing SPC1168 page is registered. A test, or at least a manual check, should confirm that each of the four items navigates to its own page type and not DataPage. The tool entries should still go to DataPage.